In the clan perk element's Initialize method, the count of earned grades sits in a local called num. That makes the perk value calculation harder to read than it needs to be. The local should have a name that says what it holds, and behavior should stay exactly the same.

Initialize takes DataCenter.ClanManager.GetGradeIndex(treeId, packId) and adds one, because the index is zero-based, then stores the result in num. That value is used once: it is multiplied by the pack's gradeIncValue and clamped at zero with Mathf.Max to give _perkValue. The comments above already explain that the value is a grade count and that the perk grows linearly with it. The name num tells the reader none of that, so the formula only makes sense after reading back. I'll rename it to gradesEarned, which matches the comment's wording.

This is a purely local rename. The only places to touch are the declaration and its single use in the _perkValue expression. The arithmetic, the cast, the clamp and the next-grade handling all stay as they are. Because the variable is local, nothing outside the method is affected. No new test is needed, but any existing check of _perkValue for a given grade index should still pass unchanged.